Sending a message through the BackEnd portal does not work today. A fresh BackEnd has no device, so setting the portal fails with a null reference, and a new message has no properties, status or result containers. Nothing ever comes back in the message. A front end should be able to fill in a message, set the portal, and read back an overall or trace result, or a clear fatal status when the device cannot be reached or the collection times out.

Right now the BackEnd and BackEndMessage constructors are empty. PortalSet just calls Device.Collect(new Request(message)), and the comment there already admits this throws a null reference unless Device was assigned first. Even when it does run, nothing is copied back into the message, and a new message has no Property array, Status, Overall or Trace objects for the caller to fill or read. My fix is to have the BackEndMessage constructor build one Property per PropertyOption value, named after the enum, plus empty Status, Overall and two Trace instances. BackEnd creates its own Device and an initial message.

PortalSet keeps the message. It connects over Wi-Fi only if Device.Connected is false, so a connection that already exists is reused. It then collects and copies results back based on request.Collection: the device's Overall for an overall collection, otherwise TimeWave and Spectrum data. I report failures through the message status and do not throw, because the front end reads the status anyway. A failed connect and Device.TimedOut each set Fatal with their own text and return early. Success sets Complete. This depends on Device exposing TimedOut, TimeWave and Overall, which the device side needs to provide. Tests should check three things: overall values against a known tone, the commands sent for single measurements, and both fatal messages, one with no listener and one with a silent device.